Frames received from the device are returned even when their checksum byte does not match the payload. The sum is computed but never checked, so corrupted data passes through as valid. Frames whose checksum does not match should be rejected, in both parsing paths.

In both frame-parsing routines I read the trailing checksum byte into `xor` from `hwD.data[frame.frameSize + 1]`. I then sum bytes 1 through `frameSize` and mask the sum to 0xff. After that the value is dropped, and the code goes on to build `hwD2` and return a frame. The existing comment in the first routine even says a mismatch still returns the frame. A corrupted transfer therefore looks exactly like a good one to callers.

The fix is to compare `(byte)sum` with `xor` right after masking and return null on a mismatch. I use null because a null return is probably already how these parsers report a bad frame, though I still need to confirm that. Callers need a look to make sure they handle null and do not dereference the result. I also need to update the now-wrong comment. Despite its name, `xor` is compared against an additive sum, which matches what the code computes. Tests should cover a frame with a correct sum, which still returns a frame, and a frame with one flipped payload byte, which returns null, for both routines.